The LZW decoder in the TIFF reader still reaches its string table and its input through opaque members such as byte_0, int_0, int_1 and method_11. The table entry struct already has meaningful fields (Prefix, Length, Suffix), and the byte stream already has a Read method, so the obscure names are now just duplicate aliases. The aliases should go away across the codebase, and the decoder should use the meaningful names directly. That makes the decompression loop readable and leaves each concept with a single name. Decoding behaviour must stay exactly as it is.

The decoder builds a 256-entry base table. For each seed entry it sets the suffix byte to the index, the length to 1 and the prefix to -1. Then for each code it walks the prefix chain backwards into the output buffer. Every access goes through alias properties, byte_0, int_0 and int_1, that only forward to Suffix, Prefix and Length. The input refill path calls method_11, which is an alias in the same way: ByteStream currently has both method_11 and a Read that just calls it. Because of this double naming, the loop reads as "int_1 of previous plus one" when it really means "the new entry's length is the previous string's length plus one". That is hard to review.

I want to delete the aliases, not add more of them, so that each concept has exactly one name. In the table entry struct I drop the three forwarding properties. In ByteStream I make Read the real implementation and remove method_11, along with the other numbered wrappers (method_0, method_6, method_7, method_10, method_12, method_21 and so on). The ResultState field becomes BytesRead. With the aliases removed, every caller has to switch over, or the build breaks. That covers this decoder, the TIFF page parser (Seek, ReadInt16, ReadInt32), the other strip reader that fills inputBuffer, and the GIF encoder (Write, WriteInt16, WriteByte). There are probably more callers, so I'll let the compiler point out anything I missed. I'm leaving reader.short_0, reader.int_0 and reader.int_1 as they are for now; naming those is a separate step.

Care is needed in the two decode branches, because they differ only in small places. When code is below next, the walk starts at code, length grows by table[code].Length, and the writing position starts at length - 1. When code equals next, the walk starts at previous, length grows by table[next].Length, the position starts at length - 2, and lastByte is then written to length - 1. The bounds checks against output.Length, which lead to FillRemainingRows, must keep their exact operands. The buffer refill keeps its offsets 0, 1 and 2 and counts 300000, 299999 and 299998, and it still returns -12 on a zero read. This change is a pure rename, so every one of those numbers has to stay put.

Since the behaviour should not change, the useful tests are regression checks. LZW-compressed TIFF strips should decode byte-for-byte the same as before. That includes the KwKwK case, where code equals next, and strips that run past the output buffer and take the fill-remaining path. A GIF encode should also produce an identical header and palette bytes. Code that reads ResultState will need a look and must be updated to BytesRead.